The startup code and several neighbouring classes carry needless noise. There are fully qualified names where a using directive or the enclosing namespace already resolves the type, and temporary locals that are assigned once and returned or passed on immediately. I want this tidied with no change in behaviour, so the code reads more plainly.

In the entry point, Main stores the result of Initialize in a local called form only to hand it to Application.Run. Initialize does the same with the MainForm it builds before returning it. The logger is created as BingPaper.UI.Logger even though a short name should resolve. I'll pass Initialize() straight into Application.Run, return the new MainForm directly, and write new Logger( model ). For that last one I need to check that a using for BingPaper.UI is in place. I also need to confirm that no other Logger type in scope makes the short name ambiguous, since ILogger and the ICommandContext.Logger property share the name.

The same cleanup applies across the project. There are BingPaper.ILogger in the interfaces, System.Threading.Timeout, System.Net.CredentialCache and System.Drawing.Image, and single-use locals around DownloadImage and Marshal.GetLastWin32Error. Inlining GetLastWin32Error keeps it ahead of the LogError call, so the error code it reports stays the same. There is no new behaviour to test. A clean build plus a launch that still shows MainForm is enough.